Several local names in the main window code say something different from what they hold, which makes the navigation and caller-ID code misleading to read. The field that remembers the last applied generous/compact menu layout is named as if it meant "compact". The constant written as the call source is named like an IP address but holds "Android". Some navigation calls also carry casts that add noise. Please tidy these so the names match their meaning, as part of the wider naming cleanup across the views. Nothing a user sees or any stored data should change.

In the main window, a nullable bool field, `compactPlusNavigation`, is compared with the local `generousNavigation`. When they differ, the field is set to that value and the Plus buttons (`PlusPatronButton`, `PlusWaiterButton`, and so on) have their row contents reworked. So the field stores the generous-navigation state that was last applied to those buttons. It does not store a "compact" flag. Anyone reading `compactPlusNavigation = generousNavigation` would expect an inverted value, and the nearby comment about keeping menu text readable on compact screens makes that worse. I'll call it `appliedGenerousNavigation`, which says what it holds and why it exists: to skip relayout when nothing changed.

The caller-ID handler has the same kind of problem. `const string localIp = "Android"` is written into `CallerCallLog.Source` and passed to `BuildCallerToastCard` as the source label. It is not an IP. The comment already explains that the log and card use fixed source text rather than the source argument, so the name should say "source". `callSource` fits. The value stays "Android", and the log entry is still added with `Answered=false`, so stored rows and the toast card look the same as before.

The `(Action<int>)OpenRestaurantTable` casts in `Dash`, `Orders` and the "orders" case of the management module switch look redundant. If the `RestaurantDashboardView` and `OrdersView` constructors take a single `Action<int>`, the method group converts on its own. I still need to check that neither constructor has an overload taking another delegate type. If one does, dropping the cast could make the call ambiguous or pick a different overload. A build will show this, and I'll confirm it before relying on it. I'm keeping the management hub call as it is, since it passes a lambda and has no cast.

I'm not reshaping any logic here. For example, I could fold the nullable field into a non-nullable bool with an explicit "initialised" flag. I won't, because the `bool?` starting at null is what makes the first layout pass always apply the button arrangement. Renaming alone keeps that first-pass behaviour exactly. It also keeps the follow-up comparisons as they are, so repeated size changes with the same generousNavigation value skip the foreach.

The same sweep covers other views, and those changes should land together so the naming is consistent. In the sales move logic, `movedUnsentItems` is set when `SentToKitchenQuantity > 0`, so it really means sent items. `Save0` becomes `TrySaveSettings`, and its callers must be updated in the same pass. `Road_Click` becomes `OutForDelivery_Click`, with its `Click +=` subscription updated too. In the ready-order code, the `ready` local becomes `table`. `owner` becomes `order` and `newPage` becomes `newPageSize` where they are used. The two hardcoded "PORSİYON SEÇİMİ" filters use `ProductPortionService.GroupName`, which should hold that same text; that needs a look. I also need to search the XAML for any event handler names that change, because a stale handler name in markup only fails at build or load time.

Since this is meant to change no behaviour, tests should pin the behaviour down rather than the names. Opening the dashboard and the orders view (from the menu and from the management hub) should still route table clicks to `OpenRestaurantTable`. An incoming call should still log `Source` as "Android", unanswered, and show a card with the customer name or the "YENİ / KAYITSIZ MÜŞTERİ" label. The first navigation layout pass should arrange the Plus buttons, and a later pass with an unchanged generous state should not redo it.